The t8410 chart-receive event, EbestChartReceive8410, is typed with a delegate named MyDelegate8413. Because the name points to a different TR than the event it serves, subscribers and tests are easy to misread. The delegate name should match the t8410 event it belongs to.

Today ClassEbest declares EbestChartReceive8410 as an event of type MyDelegate8413. That delegate takes a ChartItems, just like MyDelegate8412, so it works, but the 8413 in its name does not match the 8410 event it carries. Every place shown here that subscribes or unsubscribes spells out that mismatched name. This chart form does it in its cleanup when it detaches ClassEbest_EbestChartReceive8410, and the test that checks quick stock switches types its handler the same way. I could leave the delegate alone and just add a comment, or reuse MyDelegate8412 since the signature is identical. But renaming the delegate to MyDelegate8410 keeps one named delegate per event and makes the 8410 path read consistently.

The signature stays the same, so handlers need no change. Still, every reference to the old name has to be updated together: the declaration, the event's type, the unsubscribe here, and the test's local handler. Otherwise the build breaks. Before dropping the old name, I still need to search the rest of the project for other uses of MyDelegate8413. The existing t8410 test should still compile and pass with the handler typed as MyDelegate8410.